When one element's next element starts partway along it, this check is meant to skip cases where that start projects onto either end of the checked element. Today the end tests use the wrong measure, so the detection misfires. Endpoint projections should be excluded correctly.

The check projects nextElement's start point onto toCheck with ProjectPointOnPerpendicular. It then flags the case only when the projection is not on the extension, the start does not coincide with toCheck's end point, and the projection is not at either end of the element. The end tests compare projection.DistanceOnExtension to 0 and to toCheck.Length. But in this branch IsOnExtension is already false, so DistanceOnExtension is probably not the measure along the element. The comparison should use DistanceAlong, which is a position on the element from 0 to toCheck.Length. I should confirm in LinearPoint that DistanceAlong means that.

I only swap the property in the two DistancesNearEqual calls and keep the tolerance helper and the point-equality guard. Tests should cover three cases: a next element starting within tolerance of toCheck's start, one starting within tolerance of its end, and one starting clearly mid-element. Only the mid-element case should trigger the branch.